The front end has no hero selection step. Starting a singleplayer game does nothing, and finishing multiplayer matchmaking leaves the player with nowhere to go. Both paths should lead to a hero selection screen where the local player takes a hero and is readied. Returning to the front end with hero select pending should open that screen straight away.

Right now SingleplayerStartGame and MultiplayerMatchmakingComplete are empty bodies. The front end's StateMachine holds house rules and the other existing states but has nothing for picking a hero. On load the only deferred jump is ShowMultiplayerQueueStateOnLoad, which opens the queue. I am adding a ChooseHeroState component and registering it with the other states. Both entry points will then simply change to it. The state's StateEnter asks the multiplayer controller to start the hero-select countdown when it is in player selection, so the two paths can share one state.

For loading I add a ShowHeroSelectStateOnLoad flag, handled the same way as the queue flag. It is checked first and cleared before the state change so it fires once. If both flags are set, hero select wins and the queue flag stays set for a later load. I still need to check where the flag gets set and that the new "Game Loading" scene fits the flow after readying. A test should confirm each entry point lands in ChooseHeroState and that the load flag clears.